The ESB status check locks on the current `_esbStatus` object. The status refresh can replace that field while the lock is held, so the finally block then releases a different object from the one it locked. That can throw, or leave the original lock held and block later callers. The lock must always be released on the object it was taken on.

Right now the code calls `Monitor.TryEnter(_esbStatus, 3100, ref locked)`. If that succeeds, it runs the status work, and the finally block calls `Monitor.Exit(_esbStatus)`. The existing comment already says `IsDisableByESBStatus` replaces that field. When that happens, the exit reads the new object, which this thread never entered. That probably throws `SynchronizationLockException`, and the original object stays locked. Other callers then wait out the 3100 ms timeout and skip the work.

The smallest fix is to copy `_esbStatus` into a local before `TryEnter` and use that local for both the enter and the exit. Another option is a dedicated readonly lock object, which would also make all callers contend on one object. But that changes which object callers lock on, and other code may also lock on `_esbStatus`, which I would need to check first. So I am keeping the current lock target and only pinning the reference.

A test should make the body replace `_esbStatus` and then check two things: no exception is raised on exit, and a second caller can acquire the old object afterwards.